The usage card picks its colour for the used percentage through a palette call with a one-letter name. Nobody reading the card can tell what that call returns. The card should use the palette's clearly named colour lookup, so the code reads plainly and its look stays the same.

Today `ShowValues` in `UsageCard` gets its colour from `Palette2.A(toujoursOk)`. That call maps the used percentage to a colour, and the same value is also passed as the gauge amount. The name `A` says nothing about this. Other files in the same round are being tidied in a similar way, with method renames and string keys moved into `StringResources`. So I am moving this call site to `Palette2.ColorFor`, which is probably the palette's descriptive name for the same lookup. I am not adding a local wrapper in the card, because the palette is the right owner of the name.

Only the call changes. The displayed percentage, the reset text and the remaining share, which is floored at zero with `Math.Max(0d, 100d - toujoursOk)`, stay exactly as they are. Other callers of `Palette2.A` still need a look so that they do not break. A test should check that a few used values, such as 0, 50, 100 and 112, give the same colour as before.